Each test in the level-start suite ends with its own copy of the check that the host recorded no exceptions. The duplication is easy to forget in new tests. It also misses any exception raised before the host is reset partway through a test, because the reset discards it unseen. I want the "no exceptions" guarantee enforced in one place, at the point where the host state is about to be thrown away. That way every exception is checked before it is cleared, and individual tests no longer need to repeat the assertion.

The shared setup helper near the top of the class looks up level data by id through WordConfigManager. It seeds Save.words so that every answer except the last is marked solved, and calls GameManager.Instance.Save(). Then it calls Host.Reset(), points Application.persistentDataPath at the data directory and sets MobileAds.NoFill. The individual tests drive the UI through Click, Title, WinAndContinue and Restart. Each one finishes with Assert.Empty(Host.exceptions).

Host.reset probably clears the exceptions list along with the rest of the host state. If so, anything thrown before a reset is lost silently. That can happen in the seeding step, during Save(), or in a test that restarts partway through, like the guide test that calls Restart() and then clicks ButtonPlay again. The trailing assertion only sees what happened after the last reset. The copy at the end of every test is also pure boilerplate, and a new test that leaves it out gets no exception checking at all.

The natural fix is to assert Host.exceptions is empty in the helper, immediately before Host.Reset(). That is the last moment the recorded exceptions are still visible. Placing the check after Save() also covers exceptions raised while persisting the seeded level data. Once the check lives there, the trailing Assert.Empty in each test is redundant and I can drop it from all of them: the guide checks, the daily challenge alert, the super hint guide, recommend shop, the decorate panel, the interstitial check, the free gift video, the video button, the restart guide and the VideoReward claim.

There is an edge case I need to confirm. The helper only checks what has accumulated before it runs. Exceptions thrown after the last reset in a test are caught only if this helper, or something else that inspects Host.exceptions, runs afterwards. That could be a later test's setup on a shared host, or teardown in the GameTest base class. I should look at how GameTest sequences setup and disposal, and whether Host is shared across tests, to be sure the tail of each test is still covered. If it isn't, the same check belongs wherever the host is torn down. I also need the assertion to sit before Host.Reset(), not after, or it would always pass trivially.

For verification, the existing tests should still pass unchanged apart from the removed lines. It is worth confirming that a test which deliberately causes a logged exception before a restart now fails. One example would be a click that throws, followed by Restart(). Previously that exception would have been wiped. I should also check that a test with no restart still fails when an exception is thrown in its last steps, which would show that the end-of-test path is really covered.